The generic type parameter on the paged-list `Convert` extension is misspelled as `TReultItem`. The name appears in IntelliSense, in tooltips and in the generated documentation, so it looks sloppy. It should read `TResultItem` everywhere in that method. Behaviour must not change.

The `Convert<TInItem, TReultItem>` extension on `IPagedList<TInItem>` returns null for a null source. Otherwise it maps `source.Items` through `Mapper.Map<IEnumerable<TReultItem>>`, passes the result through `ClearAll`, and wraps it in a new `PagedList<TReultItem>`. `TotalItemCount`, `PageSize` and `CurrentPageIndex` are carried over unchanged. The only problem is the typo in the type parameter name. It shows up in the signature, the return type, the mapping call and the constructor call.

I will rename it to `TResultItem` in all four places inside this method and touch nothing else. Generic parameter names are not part of the call-site contract when callers rely on inference or pass type arguments by position, so callers should not need changes. It is probably still worth searching the project for `TReultItem` in case XML docs or other methods repeat the typo. No behaviour changes, so existing tests on null handling and on preserving the paging metadata should simply keep passing.